Calling GetSolarSysObject starts a background solar-system query that shares this database object's connection and fields with the caller. If the caller keeps using the database meanwhile, the two collide. The background query should run independently so foreground work stays reliable.

Right now GetSolarSysObject stores min_magnitude in the shared minmagnitude field and queues this.GetSolarSysThread on the thread pool, then returns Success at once. The worker thread therefore runs against the same instance, and so against the same connection, that the caller goes on using. Overlapping commands on one connection probably fail or interleave, and a second call can overwrite minmagnitude before the first worker reads it. I could lock around the connection, but that would serialize the UI-side queries behind a possibly slow background one.

Instead I'll build a separate eqDatabase from connectionstring, copy in Observatory, oSolarSys and min_magnitude, and queue that instance's GetSolarSysThread. The shared oSolarSys is still handed over on purpose, since results must land where the caller looks. The constructor's status goes into a local that I don't check yet. Whether GetSolarSysThread needs any other field set still needs a look. A test should fire the query and run a foreground query at the same time, and both should succeed.